The teleconsultation scheduling code in the application services project carries many using directives that nothing references. They add noise, produce IDE warnings, and tie files to namespaces they don't need. The wanted outcome is files that import only what they actually use, with no change in behavior.

In this file the using directives for SeldeZo.Application.Services.Scheduling.Command.EncounterCreate and SeldeZo.Domain.Scheduling.Teleconsultation.Types appear to be unused. Nothing in the file probably refers to a type from either namespace. The same kind of leftover shows up across the teleconsultation communications and app-pairing code. There are stale imports of Organizations, Communication.Services, Logging.Common.Models and others, and some are nested inside a namespace block. I'm cleaning these up file by file. Dropping the leftovers instead of suppressing the warnings keeps the dependency picture honest.

The real risk is an extension method or an ambiguous type name that only resolves through one of the removed namespaces. The compiler is the check for that, so every touched file must still build. A missing import would break the build rather than change behavior. Since nothing behavioral changes, the existing tests should pass unchanged. The small Teleconsultation state/check-in test being added alongside pins down that CanCheckIn, IsPatientConfirmed and CheckInStatus still follow the state.